The Nominativo and Observacion setters in the Banco namespace each repeat the same text rule inline: an empty string becomes no value, and a string over the length limit is rejected. The limit is 100 for the nominativo and 200 for the observación. I'd like this rule written once so the fields can't drift apart. The limits, error messages and stored values must stay exactly as they are today.

Today both setters cast the incoming value to String and throw an S_Excepcion of type "E" with a field-specific message when its Length exceeds the limit. Otherwise they store DBNull.Value for an empty string and the string itself for anything else. The two bodies differ only in the limit and the message. The class already has a helper for the numeric case ("an empty text is no value; otherwise a whole number from 0 up"). The natural move is a matching private static helper that takes the text, the maximum length and the message, and returns the Object to store. Each setter then collapses to one line.

The behaviour has to stay identical. The check is strictly greater-than, so a string of exactly the limit is still accepted. The length check runs before the empty test. A null value would still fail with a null-reference error on Length, as it does now, and I'm not changing that here. Whether other text properties in the class could use the same helper still needs a look. Tests should pin down empty giving DBNull, exactly-at-limit accepted, limit plus one throwing with the right message, and a normal string stored unchanged.